Each change of selection in the combo box rebuilds the report. The old pages in the detailed, summary and correlated tab sets are taken out of the tab controls but never released. Every re-selection therefore leaves controls and window handles behind. Switching the report should free the pages it replaces, so that resources do not keep growing.

Today comboBox1_SelectedIndexChanged calls TabPages.Clear() on detailedStatsTab, summaryStatsTab and correlatedTab, then runs generateReport. generateReport only appends pages and expects the grid to be page 0. Clear() takes the pages out of each control's collection but does not dispose them. The TabPage objects and their child controls keep their handles until something else frees them, and that probably never happens. Users who flip the combo box often build up dead pages and handles.

I keep the existing guarantee that all three sets are empty before generateReport runs. For each control I dispose the page at index 0 while TabCount is above zero. Disposing a page removes it from its parent and disposes its children, so the loop ends and the collection is left empty. I don't want to iterate TabPages with foreach while disposing, because that mutates the collection during enumeration. A test should confirm that each set's TabCount is 0 after the loop, that pages from earlier runs report IsDisposed, and that the summary selection logic after generateReport still works.